Charge amounts saved from this control can come out slightly different from what the user typed. Large or precise values, such as amounts with several digits before the decimal point plus cents, can lose accuracy before they reach the database. Amounts should be stored exactly as entered, within double precision.

The control reads chargeamount as text and parses it with float.Parse before binding it to @ChargeAmount. That parameter is declared as SqlDbType.Float, which in SQL Server is an 8-byte double-precision value. A .NET float is single precision and holds only about seven significant digits. The text is therefore rounded to single precision first and then widened, so a typed amount can reach the database with stray trailing digits. Parsing with double.Parse matches the declared column type and removes that intermediate rounding. A decimal type would also avoid it, but it would not match SqlDbType.Float and would mean changing the parameter and probably the procedure. That is beyond this fix.

Parsing still uses the server's culture, as the comment warns. Bad text still throws before anything is saved. The date conversion is unchanged. A test should store an amount with more than seven significant digits, for example one with many digits before the decimal point plus cents, and check that the saved value matches the typed value.